Tapping a local "new work order" notification on Android does not open the work order. Splash reads a work-order push by its "type" and "id" extras, as string values, but local notifications are built with a different extra naming. Both kinds of notification should open the same work order detail screen.

Right now the intent for a local work-order notification targets Splash. It carries "WorkOrderType" set to WO_TR_TYPE or WO_PM_TYPE, and "WorkOrderID" set to the raw identifier. The comment I'm adding notes that Splash reads a push through FirebaseNotificationService.HandleNotificationTap. That path probably looks for "type" and "id" string extras, so a tap on a local notification falls through. Rather than teach Splash a second format, I'll make the local intent carry the same keys and values as a push. The type becomes "Tr" or "Pm", and the id goes in through identifier.ToString(), because a push delivers it as a string and an int extra would probably not be found by a string lookup. I still need to check whether WO_TR_TYPE and WO_PM_TYPE are used anywhere else before dropping them here.

The test should dispatch TR 5006 to a signed-in technician and send the push "id=5006 type=Tr". It then waits for the sync tick to post "New work order 10006". Opening both the push notification and the local one should land on WoDetailActivity showing "10006 | Due".